The report generators in EvbeLio.Rpt.CL no longer build against the current request-status enum, enumPeticionEstado. They still use the old member names EnProceso, Terminada, Abortada and, in one generator, Excepcion. Every generator should report progress, success and failure with the enum's current names: in progress is Proceso, finished is Terminado, and every failure is Error, no matter which generator failed. The messages and the order of status updates stay as they are. This matters because the reports must compile again, and anything that reads request status needs one consistent failure state.

Each generator calls bdPeticion.CambiarEstado at several points. Inicializar does it with "Iniciando...", and Ejecutar does it at the start of the detail phase, every 500 rows in the larger reports, and, outside this file, around TerminarGeneracionArchivo and InsertarArchivoPlano. At the end it marks the request finished with "Archivo Terminado". The catch block calls UtilHG.EventoCatch and stores ex.ToString(). In this file the progress calls pass enumPeticionEstado.EnProceso, the final call passes Terminada and the catch passes Abortada. Another generator passes Excepcion in its catch instead. The enum now uses Proceso, Terminado and Error, so the old names no longer resolve.

The fix is a name-for-name substitution. EnProceso becomes Proceso and Terminada becomes Terminado. Abortada and Excepcion both become Error. I considered keeping two separate failure states, but the enum now has a single error state, so both catch paths map to it. The status text passed with each call stays the same, and so do the points where the calls are made. The success state is still set only after InsertarArchivoPlano returns. One generator also has a using for EVROLIN.HG.Modelo that nothing in the project declares. I comment that using out so that generator compiles too.

There are two loose ends. First, the inline comments still say Terminada, Abortada and Excepcion, so they will lag behind the code until they are reworded. Second, anything that reads the stored status probably compared against the old members or their integer values. That includes code that told Abortada apart from Excepcion. These readers need a look, and so does whether the stored numbers changed. A test for each generator should check three things. A normal run ends in Terminado, and only after the file is inserted. A failure, such as a missing parameter in this file's Ejecutar, ends in Error with the exception text. Progress updates use Proceso.